The field holding the path to the start-setting seed script is misspelled as f_FileStartSettig in two classes that build the script paths. It should be spelled correctly and consistently in both, so the name is easy to read and search for, and future edits don't copy the typo.

In this class, f_FileStartSettig is declared next to the other script-path fields. It is set to f_PathScript plus "start_setting.sql", and it is run right after the main script succeeds, before the materials, account and customer definitions. The missing "n" is only a typo. It changes no behaviour, but it breaks the naming pattern of its neighbours, and anyone searching for "StartSetting" will miss it. The fix is a plain rename to f_FileStartSetting at each use.

The other class that builds these paths has its own private copy with the same misspelling, so I rename it there as well to keep the two matching. The field is private in both places, so no outside code can be touching it. I should still search the project for any remaining "Settig" before finishing. The file name "start_setting.sql" and the order of execution stay as they are, so there is no test to add. A successful build is enough to confirm that no reference was left behind.